The create-database flow leaks disposable objects. The create dialog, the reader used to load the structure script and the error dialog shown on failure are never disposed. The file handle on the script stays open and window handles build up until garbage collection runs. Each of these should be released as soon as it is no longer needed. The flow itself should behave exactly as it does now.

Right now openCreateDatabaseDialog creates a CreateForestDBTinyDialog, shows it modally and, only if the answer is Yes, reads IncludeDemoData and calls createDatabase. The dialog is never disposed. Modal forms are not disposed automatically on close, so its handle lingers. In createDatabase the structure script is read with a StreamReader that is never closed, which probably keeps the script file locked until finalization. The error path does the same thing with a throwaway ErrorDialog whose ShowDialog result is ignored. All three are IDisposable objects created and dropped in place, so the fix is to give each one a using scope.

For the create dialog, the using block has to wrap the whole short-circuit expression. IncludeDemoData is read after ShowDialog returns, so the dialog must still be alive at that point. I keep the && so createDatabase still runs only on Yes. For the script I declare the string outside the using and assign ReadToEnd inside it. The read still happens before any dialog appears, so a missing file still throws at the same place, and the reader is now closed even if ReadToEnd throws. The error dialog gets a named local inside a using. There is little to unit test here. A manual check should confirm the script file is no longer held open after the structure script is read, and that cancelling the dialog still returns false without touching the server.